The product catalog view model still treats the view's `CatalogPrice` and `AverageCost` as nullable and coalesces them to zero. The regenerated `viewProductCatalog` model now has `CatalogPrice` as a non-nullable decimal, so the mapping should take these values directly and build cleanly against the new types.

Right now the constructor that copies from `viewProductCatalog` assigns `AverageCost` and `CatalogPrice` with `?? default(decimal)`. That only makes sense while the source properties are `decimal?`. The regenerated entity declares `CatalogPriceEntityColumn` as `typeof(decimal)`, so the property is non-nullable. The `??` is then no longer valid C# for a non-nullable value type. I expect `AverageCost` went the same way, but I still need to check its generated column before I rely on that.

The fix is a plain assignment of both values. I could instead keep the model nullable and cast, but that fights the regenerated schema. Another view model has the same mapping block and needs the identical edit. The form that lists products also has to drop its `?? 0` and format `CatalogPrice` directly. A test should confirm that a catalog row with known cost and price values maps to the same decimals in the view model.